The pick-card fields on MjManager carry an "i" prefix (m_iPickCard1, m_iPickDownCard1 and the rest), which in this codebase's naming reads as "integer". They are not integers: they hold card objects whose pImage sprite the end-of-game screens and pick animations display. The misleading names make the scoring code harder to read and invite wrong assumptions, such as comparing them to numbers. Every screen that reads these fields should use names that say what they hold, with no change to what players see at game end.

In this end-of-game class the scoring panel loops over four seats. For each seat, when MjManager.m_iPickCard1 is not null, it assigns sprites from m_iPickCard1, m_iPickCard2, m_iPickDownCard1 and m_iPickDownCard2 to the up and down panels and fills the multiplier texts from TurnJing. Two further spots, the flip step where down_obj_left's x-scale shrinks to 0.01f or below and the move-done step, copy m_iPickDownCard1 and m_iPickDownCard2 into the down tiles and the pick1/pick2 images, guarded by a null check on m_iPickDownCard1. Every one of these reads dereferences .pImage, so the fields are card objects, not indices.

The problem is the name, not the behaviour. The "i" prefix says integer, while the code treats the value as a reference with a sprite on it and compares it to null. Anyone reading the scoring code, or the code that fills these fields, has to stop and check the type. I want the names to describe the contents, so I am dropping the prefix and keeping the rest: m_PickCard1, m_PickCard2, m_PickDownCard1, m_PickDownCard2, and the same for the other families.

I could add properties with honest names and keep the old fields underneath. That would leave two names for one value and keep the misleading one in the declaration. A straight rename is cleaner. Because the fields are static members reached through MjManager, the compiler will flag every read I miss, so the rename is mechanical and checkable. I am also updating the comment above the first check, which names the field it describes. A comment that names a field that no longer exists would mislead the next reader.

The rename does not stop at this file. DownPickAnime reads the same four fields in its seat loop and its flip and move steps. GameEndNCTYSG also reads m_iPickDownCard3 through m_iPickDownCard7. GameEndGZ reads m_iPickLeftCard1/2 and m_iPickRightCard1/2. All of them move to the unprefixed names. The declarations on MjManager have to change too, along with whatever code assigns them. I still need to search for the remaining readers and writers, including any reflection or string-based lookups, which the compiler would not catch.

This file's logic stays the same. The guards keep their conditions: the seat loop still tests only the first upper card before reading all four, and the flip and move steps still test only the first lower card. The 0.01f threshold and the state moves to STATUS_DOWN_TURN_FRONT and STATUS_DOWN_MOVE_DONE are unchanged. Whether the single-field guard is enough is a separate question. I am not mixing it into a rename, so this change stays easy to verify.

For checking, the main test is that the project compiles with no leftover references to the old names. Beyond that, a game-end run in each variant should show the same sprites in the same panels as before: upper picks on up_Panel, lower picks on down_Panel and on pick1/pick2 after the flip, and the extra panels where those variants use them. A test that fills the pick fields and then runs the seat loop could check that each panel's Image.sprite matches the matching card's pImage. That would catch a rename that swapped two fields by mistake.